The live spec validation hard-codes the approval timeout bounds, 10 and 300 seconds, in both the check and the error message. If the shared contract for order approval timeouts changes, this validation quietly disagrees with it. The bounds should come from a single source. Separately, the doc comment for the options builder misdescribes what the settings JSON parameter holds.

Today `LiveSpec` refuses an `Approval` block when `TimeoutSeconds` is below 10 or above 300. The bounds are inclusive, and a missing field reads as 0, so it is rejected. The error text repeats 10 and 300 as literals. The contracts assembly probably already exposes `OrderApprovalTimeout` with `MinSeconds` and `MaxSeconds` constants, which other approval code relies on. Keeping the literals here risks a silent mismatch. The fix is to import `ElsaLor.Contracts` and use those constants in both the property pattern and the interpolated message, so the message always matches the check. I can use them inside a relational pattern only if they are `const`, which still needs a look. The inclusive semantics and the paper-mode behaviour stay as they are.

While here, I'm correcting the summary on the options builder. `settingsJson` is the broker settings document (`BrokerCredentials`), not the strategy settings section. Tests should pin the boundary values at exactly min, min−1, max and max+1 via the constants, plus the absent-field case.